The add-entity wizards have no way to place the basic-info page in a chain of pages. It cannot be told which page comes before it or which comes after, so it cannot lead into the creation summary and outcome pages. The summary also needs to list the partitions the new entity will be added to, and the page exposes nothing for that today.

Right now BasicInfoPage has a single constructor. It takes the state machine and the entity type and passes the state machine and the entity definition's localized name as the title to the base class. WizardPageBase is gaining back/next GetPageDelegate parameters, and CustomFieldPage is getting a matching overload. I'll do the same here. The existing two-argument constructor chains into a new four-argument one with null delegates, so current callers keep working. The new constructor forwards backPage and nextPage to the base. I'm chaining rather than duplicating the body so that m_stateMachine and the empty EntityName are still set in one place.

For the summary I'll add a read-only PartitionName. It joins the names from m_stateMachine.GetDesiredPartitions() with ", ". If DesiredPartitions is null it returns an empty string, so a summary built before any partition is chosen doesn't throw. That guard checks the property but then calls the method, so I should confirm the two agree. A test should check three cases: the empty string when DesiredPartitions is null, the comma-separated names otherwise, and that the old constructor still yields a page whose GetNextPage returns null.